When theme styles are combined into a single css.axd link, the media of the files is lost. A print stylesheet therefore gets emitted as an ordinary link and applies on screen too. The combined link should keep its media, for example media="print", so print-only styles stay print-only.

Today the combiner builds the combined URL and appends a CSSReference with DaysToCache 0 and Minify false. It never sets Media on that reference, so the link tag carries no media attribute. Each source reference does have a Media value, but it is dropped once the files are merged. I'll pass along tmpCss.Media, meaning the media of the group's first file. Grouping by media probably already happens upstream, so the first file should stand for the whole group. I still need to check that grouping. If a group can mix media types, using the first file's value would be wrong, and the files would need to be split by media first.

The test should render the NotFound page and pin down that the combined link for Content/print.css is followed by media="print". The test already pulls the first css.axd link from that page, so I'll render the page once and keep it in a variable. That avoids a second render.